The task pane helper class in IxreLio.Common.UI.TaskPanes is hard to read. Its public methods take the pane as a parameter called `t`, and the XML docs refer to it as "t". A local holding the host's active window is called `application`, which suggests the application object when it is actually a window. These names mislead anyone reading or calling the helpers and make COM release logic easy to get wrong. The parameters and locals should have descriptive names that match what they hold. Behaviour, signatures apart from parameter names, and call semantics must stay exactly the same.

Every method in TaskPaneController except WithTaskPane follows the same pattern. It reads `ThisAddIn.Instance.HostApplication?.ActiveWindow` into a dynamic local called `application`, then indexes the `ADXTaskPane` with it to get the per-window `ADXCustomTaskPaneInstance`. In a finally block it calls `Marshal.ReleaseComObject` on that local when it is non-null. IsPaneClosed, GetTaskPaneControl, HideAllTaskPanes and ToggleTaskPane all do this. The pane is passed in as `t`, and WithTaskPane forwards `t` to GetTaskPaneControl and ToggleTaskPane.

The problem is naming, not logic. `application` holds the active window, not the host application. That matters because the reader has to know which COM object is being released. Someone skimming the finally block could think the host application itself is being released, which would be alarming. `t` tells nothing at all, and the summary "registered under t ProgID" reads like a typo. Generic type parameters named `T` sit right next to it in WithTaskPane and GetTaskPaneControl, so `t` versus `T` is extra noise.

I'll rename the parameter to `taskPane` and the local to `window` in every method, and fix the IsPaneClosed summary to say "taskPane's ProgID". I'm choosing a rename over consolidating the repeated get-window-index-release pattern into a shared helper. The duplication is real, but it is a separate change and would alter where the COM reference lives and when it is released. I want this step to be purely cosmetic. The loop variable `pane` in HideAllTaskPanes and the local `pane` in IsPaneClosed and WithTaskPane already read well and stay as they are. `withControl`, `doNotShowAfterwards`, `showImmediatly` and `beforeShowing` are also unchanged. The misspelling in `showImmediatly` is tempting to fix, but callers may pass it by name, so I leave it.

The one visible edge case is named arguments. In C#, renaming a parameter breaks any caller that writes `t: somePane`. The public methods here are IsPaneClosed, WithTaskPane and ToggleTaskPane, so I need to search the solution for named uses of `t:` against them. GetTaskPaneControl is private, so only this file matters for it. The rename also has to be consistent inside each method. A leftover `application` would not compile because the declaration is renamed, but a leftover `t` could accidentally bind to nothing, so the compiler will catch any miss. Null handling stays identical: `?.ActiveWindow` can still yield null, indexing with null behaves as before, and the release is still guarded by the same null check.

Nothing else should need to change. ThisAddIn and the ADX types are untouched, and the XML `except` param doc on HideAllTaskPanes already describes a ProgID correctly. The project-wide search for named-argument callers is the only outside check.

Since behaviour is meant to be identical, a test mostly confirms nothing moved. The existing toggle and hide flows should still show the chosen pane and hide the others. IsPaneClosed should still return true when the pane instance is null or not visible. WithTaskPane should still call ToggleTaskPane once, either before or after the action depending on `showImmediatly`, and skip it when `doNotShowAfterwards` is set without `showImmediatly`. A clean build of the whole solution is the main guard against missed callers.